BLE event handlers on the advertisement reader's device are removed as soon as connecting finishes. That leaves events during the data transfer unhandled, such as refusing connection parameter update requests. The handlers should stay for the whole connection and be cleaned up when it ends.

Right now the finally block after connecting always calls UnsubscribeBleEventHandlers(device). So the handlers cover only the connect phase, and nothing is listening once the transfer starts. The CPD implementation has the same problem, and its comment says update requests are refused only during setup. I want the handlers to live as long as the connection. So the finally block should unsubscribe only when device.State is not DeviceState.Connected. That covers failures and exceptions, where nothing would ever fire a disconnect and the handlers would leak.

On a successful connection, OnDisconnect takes over the cleanup. It casts sender to IBleDevice and unsubscribes before the existing logging. I still need to check that the sender really is the device, because otherwise nothing gets removed. I also need to check that unsubscribing from inside the event itself is fine. The CPD file needs the same change, using device.IsConnected. Tests should check that handlers stay attached after a successful connect, that they are gone after a failed one, and that they are gone after any disconnect, whether local or remote.